The work form tests check what a new or copied work writes to the database after confirming. They never check that the saved work can be opened again in the form. A work saved with no budget lines and no autos should reopen under its code. Its autos statement should then hold one row only, the budget row, with budget and balance both zero. Without that check, the form could save something it then fails to load, and the tests would still pass. The test helper that creates a sample work also builds its SQL by joining the work code into the text. It should pass the code as a parameter, the way the other test files now do.

Today the form tests stop at the database. In the test that creates NOVA1, they press Bt_Conf, check that tb_codigo is cleared and that bRefresca is set, then read isi_OBR_Obras. The CP2 test loads the work, confirms, and then reads the row the same way. Neither test goes back into the form. So a work whose header saves well but whose autos statement breaks on load, or fills with wrong rows, would not be caught.

I want a small helper that reloads a work by code on the same open form. It should use the existing Carrega, which types the code and leaves the field toward Tb_Desc. It should then check that tb_codigo still holds the code, which tells me the load was accepted and not rejected or cleared. Last, it looks at Grid_AutosObra. For a work with no budget and no autos, I expect exactly one record: the budget row, with ValorOrc and Saldo both 0. I use Single() on purpose, because it fails on zero rows and also on extra rows. Extra rows could come from autos or advances. For CP2 the advance the Obra helper inserts probably matters here, and I still need to check how the statement treats it. I compare the two values as decimals through CDec, so a DBNull shows up at once and does not pass quietly.

I call the helper right after the confirm in both tests, still inside the form callback, because the form has to be open. The confirm has already cleared tb_codigo, so reloading does not clash with the record just saved. The later database asserts stay after the callback, unchanged. I give the helper a name that says what it expects, a reload with no budget, because it asserts zeros and is not a general-purpose loader.

Separately, the Obra helper joins sObra into three INSERT statements. The neighbouring test files are moving to pass the code as @Obra through a dictionary given to BaseDadosTeste.Executa. I want this file to follow them, so all the sample-data helpers look alike and a code with a quote in it cannot break the script. All three statements use the same @Obra, so one entry in the dictionary covers them. The values written do not change.

The new checks should pin down three things for both the new work and the copied one. First, reloading keeps the code in the field. Second, the autos grid has one row exactly. Third, that row's budget and balance are zero. If the copy path carries over budget or autos it should not, the copied-work case fails. If saving a new work leaves the statement unloadable, the new-work case fails.